The project-model tests still use the old UI_FEATURES configuration name for the UI-only solution component and mention it in a test comment. The configuration is now called HOST_WITH_UI. The tests need to use that name so they build and keep checking that UI-only components are not created under the test shell.

The test declares UiComponent with a SolutionComponentInterface attribute that takes ProgramConfigurations.UI_FEATURES. The assertions then expect solution.GetComponent(typeof(UiComponent)) to return null, because the test shell does not run with the UI configuration, while NewerComponent, tied to VSADDIN_UT, is created. The configuration now goes by HOST_WITH_UI, so this file has to follow that name. If HOST_WITH_UI is really a different flag with other membership rather than a plain rename, the null assertion could change meaning. I should confirm that the test shell's active configurations still leave it out.

The fix is to point the attribute at ProgramConfigurations.HOST_WITH_UI and to update the comment above the assertions so it names the same configuration. Nothing else in the test logic changes. The existing assertions already pin down the behaviour that matters: a component under VSADDIN_UT is created, and the UI-only component is not created. Any other references to UI_FEATURES elsewhere in the project probably need the same update, and I should check for them.